Calling a conversion method on a temporary document object, for example new Document(path).Convert(...), can fail intermittently or crash in release builds. The finalizer closes the native handle while the native call is still using it. Every method that passes the document handle to the native library should keep the object alive until that call returns, so that one-shot usage works reliably.

Each instance method on the document class, such as GetPagesNum, SelectPage, SelectPageRange, RemoveSelection and Convert, reads the uint field docID and hands it to a native entry point like Convert_. After that read, the method never touches `this` again. If the caller holds no other reference, as in new Document(path).Convert(...), the JIT may consider the object unreachable as soon as docID is loaded. A GC during the native call can then queue the finalizer, which presumably closes the handle through the native library, while Convert_ is still working with it. The handle is a plain integer and not a SafeHandle, so nothing ties its lifetime to the call.

The smallest fix is a GC.KeepAlive(this) after each native call, placed after Verify so that it covers both the native call and error checking. Switching docID to a SafeHandle would be the more structural option. It would change the field's type and how Close and the finalizer work, and that seems larger than needed. Close probably needs a look for the same pattern. I will also extend the doc comment on docID to explain the idiom so future methods follow it. A test can convert via a temporary object in a loop while forcing GC.Collect and WaitForPendingFinalizers from another thread, and assert that no failures occur.